When loading the saved report designs fails, the form breaks after the error has already been shown: the lookup and the grid try to use a table that was never filled. A failed load should simply leave the lookup and grid empty, without a second failure.

Two places read the result of m_StiUserReportDA.FindAllstiUserReport. The lookup setup builds its DataSet from it and then adds a built-in default row. The grid path awaits GetData, hides the loading panel and assigns xds.Tables["stiUserReportDT"] as the DataSource, then calls ForceInitialize and looks up columns by name. When the query fails, the data access layer probably shows its own message and returns a DataSet that has no "stiUserReportDT" table. The indexer then yields null. Adding the default row, or configuring columns on a grid bound to null, then throws, or at least misbehaves.

The least invasive fix is to check for that missing table at each consumer and return early. I could change the data access layer to always create an empty table, but other callers may rely on its current behavior, so that still needs a look first. In the grid path, the check goes after HideLoadingPanel so the spinner never stays up. A test should simulate a failed query and confirm that neither method throws and that the grid stays empty.